The pre-trigger control and the sampling tab have views that are meant to drive the trigger and timebase toolbars, but nothing tests that they do. We want tests that build these views the way the app does, press their step buttons, and check that the toolbar values follow. One should also confirm that selecting a different analog source is reflected in the trigger toolbar. The sampling tab looks up other views through the view locator, so the test setup must provide one. Without these tests, a binding broken between view, panel and toolbar goes unnoticed.

The test setup already registers the icon providers, and each registration is guarded with IsRegistered so repeated setup stays harmless. The new sampling-tab view resolves an IViewLocator from VelbebexIoC.Default in a field initializer, so building it in a test fails unless a locator is registered. I'll add a guarded registration of IViewLocator to ViewLocator in the same style and call PreCreateInstance so it exists before any view asks for it. The view resolves under a name string. Whether that lookup matches a default registration in this container still needs a look. If it doesn't, the test will fail during construction rather than at the assertion.

For the trigger side, I'll get the TriggerOptionsPanelViewModel from the toolbar's Panel and build the pre-trigger view on panel.TriggerPreTriggerVM. Then I'll run the Select command of the source named "B" and click the first StepperView found in the view tree. The test asserts that toolbar.Source is "B" and Offset.Value is 55. Finding the stepper through Tree, and not through a field, keeps the test tied to what a user actually sees. The button properties on the stepper have unclear names: AccessibilityIdentifier and OffTitle are the two step buttons. In the sampling view, AccessibilityIdentifier is bound to NextSamples and OffTitle to PreviousSamples, so I have to pick the button on purpose.

For timebase, I'll build the sampling view on panel.TimebaseSampleConfigVM, click the OffTitle button (previous samples), and assert that the toolbar's SampleQuantity becomes 5000. Both expected numbers depend on the defaults of a fresh MainWindowViewModel. The tests should pin those exact values so that any change to the defaults or step tables gets noticed. Each test builds its own main view model so no state leaks between tests.